When a service control is picked in the common list form, the type code it hands back no longer matches what the web service uses. The service treats a use as 0 and a period as 1, but the list returns them the other way round. Callers that read the type, or send it on, then handle a period as a use and a use as a period. A selected period should come back with type 1 and a selected use with type 0.

In the ServiceControlElement branch, the form checks whether sub-item 1 holds CurrentLogonInfo.GeneralResources.ObjectServiceControlPeriodTitle. It casts the row to ServiceControlPeriodElement for a period, or takes the use path otherwise. It copies Id, Number and Title, and it sets ElementType and the Type of the single GeneralDataElement in SelectedElements from (int)EnumServiceControlTypes.Period or .Use. The web reference currently declares Period = 0 and Use = 1, which is the reverse of the service, so every selection carries the wrong code. I am reordering that proxy enum to Use = 0, Period, All, Undefined. The aliases Periode and Service still follow Period and Use.

In the form I write 1 and 0 as literals instead of going through the enum. That way the codes this list hands out do not depend on a generated proxy that could be regenerated or reordered again. The comment above the branch should state the mapping: periods get Type 1, uses get Type 0. ElementType and the Type in SelectedElements must be set together, so the two can never differ. Other places that compare Type against EnumServiceControlTypes, or pass these codes on, need a look, since the enum's numbers change under them. A test should pick a period row and expect ElementType 1 with exactly one selected element of Type 1. It should pick a use row and expect 0 in both places, with Id, Number and Title copied unchanged.